When an admin filters by sampler code, a code that is a substring of another sampler's code can resolve to the wrong sampler. For example, "V02" could pick the sampler whose code is "V021". The filter should match only the sampler whose code equals the one entered.

Right now the admin filter handles a "Sampler_Code" criterion by rewriting it to "Sampler_Document". It looks up the first credential whose Code contains the typed value and substitutes that credential's DocumentId. Because this is a Contains check, "V02" matches both "V02" and "V021". Whichever credential comes first in credentialList wins, so the filter can silently point at the wrong sampler's companies. The fix is an exact equality comparison on Code in both the existence check and the First() lookup. Substring matching is probably not a search feature the admins rely on here, because only one DocumentId is used anyway.

In the admin test I'll add a second sampler, Giulia Neri, with code "V021" and document "c-neri", next to Luca Verdi's "V02". Neri owns no company. Filtering by "V02" should then yield only Cascina Verde, whatever order the credentials come in.

Case sensitivity and whitespace are left exactly as they were.